The ledger-balance holdings query gives wrong results in three ways. First, under a non-English culture such as de-DE, the transaction date is written into the SQL in local form, so the query fails. Second, the second part of the query ignores the include-margin-account setting and the branch and dealer restrictions, so a margin account's holdings (such as LBCOPR for LBA2) appear when margin accounts are excluded or the user's filter rules that account out. Third, when an error occurs, reading the line number from the stack trace can itself fail. Results should be the same under any culture and honour every filter in both query parts.

Today the method turns tdTransactiondate into an integer key and into a date literal with plain ToString and a format from StringTable. Both calls use the current culture. Under a culture such as de-DE, month names or digits can come out in local form, so the SQL or the Convert.ToInt32 call breaks. Passing CultureInfo.InvariantCulture to both calls fixes this without touching the format strings, which I leave unread.

The SQL has two parts. The first part already adds lcSubcompany after the firm-number clause, though without lcCompany. The second part, after the firm-number clause built from StringTable.Get(138373), adds no restriction at all. That is why LBA2's LBCOPR quantity of 9 appears even with tnMargin off, and even when a branch or dealer filter should drop LBA2. I will add the same margin switch, tnIncludemarginaccount, and append lcSubcompany plus lcCompany to that second part. I will also append lcCompany where the first part uses lcSubcompany, so both parts filter the same way. lcCompany probably carries the dealer/team condition, which another file now builds as OR'd t2 column matches. I still need to confirm that the t2 alias exists in both query parts here.

The error handler finds the marker's position in the stack trace and takes everything after it to the end of the string. Any trailing text, such as further stack frames, makes Convert.ToInt32 throw inside the catch block. Matching the marker followed only by digits, then skipping the same six characters as before, keeps just the number. This relies on the marker being six characters long, as the existing +6 already assumes.

Tests should pin down several cases. Under de-DE, the query must return 15 for LBA1/LBGOLD and leave gcErrormessage as "Successful", and the test must restore the original culture afterwards. Without margin, LBA2/LBCOPR must be 0; with margin it must be 9. With a branch filter, LBCOPR must follow the branch. With sub-HO and dealer filter "D1", LBA2 must drop out of both query parts. The test fixtures need a dealer column filled in ac_codetx for this.